When SetPersistence refuses a load, for example because of an unsupported format, the tree's transaction started for the load is never closed. Later edits then fail to mark the data dirty and the dataset stays in its initial state. Edits made after a failed load should mark the data dirty again.

Today SetPersistence calls _tree.BeginTransaction and sets _transactionInProgress before it decodes the buffer, so that the load itself doesn't clear _initial or fire dirty events. The matching _transactionInProgress = false and EndTransaction run only at the end of the try block. If any step throws, the catch goes straight to DbC.Fail, and the transaction stays open with the flag still set. From then on, TreeEvent probably treats every user edit as part of the load and ignores it, so nothing reports dirty. I'm tracking whether BeginTransaction actually ran, rather than calling EndTransaction unconditionally in the catch, because the exception can come from _persistenceLoad before the transaction begins. On the normal path I clear that tracking just before EndTransaction so a throw after it doesn't end the transaction twice. In the catch I reset _transactionInProgress and end the transaction before DbC.Fail, since DbC.Fail throws.

The test loads saved data with format 2 into a manager configured with 3 and expects an AssertionException. It then changes Count and checks that the dirty event reports true and DatasetIsInInitialState is false.